The disconnect test covers disconnecting once and disconnecting the null handle 0, but nothing checks what happens when a handle that is already disconnected is disconnected again. That result code should be pinned down so a regression gets caught. Two doc comments could also be tightened.

The disconnect test currently calls BambookDisconnect on the connection and then reads BambookGetConnectStatus, expecting BambookConnState.disconnected. It then checks that disconnecting handle 0 returns BambookResult.invalidHandle. The case of disconnecting the same, now-dead handle a second time is left untested. That case is distinct: the handle was valid once, so I expect BambookResult.disconnected rather than invalidHandle. I place the assertion right after the state check, so it runs on a handle known to be disconnected and before the handle-0 check.

The remaining edits are wording only. The constructor's doc comment becomes "packs dir holding sub/page into dir.snb, and adds it as a book", and the sample program's header comment gets a similar tightening. No behaviour changes there. Whether the library really returns disconnected for a repeat call is what the new assertion exists to verify.